When onboarding is started more than once in the studio launcher, each onboarding step handler fires multiple times, so steps advance or repeat unexpectedly. Separately, the tab lookup keeps scanning after finding its match. Onboarding steps should fire exactly once per trigger, however often onboarding is shown.

When a tab with a HomeView is found, the code takes it as onboardPage and attaches OnboardingFinished, Step1 on SceneListView, Step3 on rightPanelView, Step2 on personaBar, and Step4–Step6 on the page itself using +=. Nothing detaches them beforehand. If this path runs again for the same HomeView, every handler is added another time, and each event then invokes its step once per subscription. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run and keeps exactly one subscription afterwards. That avoids tracking an "already wired" flag.

In the tab-search loop, once the matching model is found, SelectedIndex may be set and flag becomes true, but iteration continues. Adding a break stops at the first match, so a later duplicate cannot override the selection. A test should start onboarding twice and assert each step handler runs once per event.